The declaration scan refers to enum names that do not exist yet: StructType, ShorthandProperty and a Types pass. It also has no type kind for delegates. The scan should build and register delegates as types, and existing code that uses the current names must keep working.

Today TypeKind has ClassType, DotNetStructType, InterfaceType, ModuleType and None, with no kind for delegates. The declaration scan code, such as TypeUsage.IsStructure testing detail.Kind against TypeKind.StructType, spells these values differently from the enums. Renaming DotNetStructType, AutomaticProperty or TypesIndexersStaticsAndAssemblyBaseClassMembers would break every existing use. So I am adding aliases instead: StructType equal to DotNetStructType, ShorthandProperty equal to AutomaticProperty, and Types equal to the first analysis pass. Both spellings then mean the same value, with no conversions needed. DelegateType is a genuinely new kind, so I place it after None, where it shifts no existing value.

There are two edge cases. A switch cannot list both an alias and its original as case labels, because they are duplicates. ToString on an aliased value may give either name. Anything switching on these enums or printing them probably still needs a look. Tests should check that each alias equals its original and that DelegateType differs from every other kind.